When a bar definition has stirrups or base bars but no pitch, loading it goes on to divide by a zero pitch. The stirrup count then comes out as garbage instead of an error. Loading should fail clearly, with a message that names the class and the offending code, so users can fix the data.

In the Load path, after the length is worked out (length minus left and right clearance), the code computes m_NofStirrups as (m_Length − 2·m_StartPosition) / m_Pitch plus one. The divisor is never checked. Since m_Pitch is a float, a zero pitch gives infinity or NaN rather than an exception. The cast to int then produces a meaningless count that flows into the remainder and layout calculations. What I want is an ApplicationException in the style the class probably already uses: a Japanese message saying the pitch isn't set, with m_ClassName + ".Load" and m_Code appended.

I only throw when m_Stirrup.Count + m_BaseBar.Count is greater than zero. A member with no stirrups or base bars legitimately has no pitch and should still load, and the count math stays as it is. For tests, I would pin three cases: zero pitch with stirrups throws, zero pitch with only base bars throws, and zero pitch with neither loads. I would also cover the worked example in the comment (length 3000, start 50, pitch 200 gives 15 stirrups).